The helpers that get a site's web, or an activated feature's site, without requiring disposal are awkward to use: callers must call them through their class instead of directly on the SPSite or SPFeature. I want them callable straight on those objects, so SharePoint code reads naturally and consistently.

Today GetSPWebNoDisposeRequired takes an SPSite and GetSPSiteNoDisposeRequired takes an SPFeature as plain static parameters. Every caller has to go through the class name, while the shared code around it already reads fluently with calls like web.ListExists(...). RenameList is getting the same treatment alongside. Marking the first parameter with this turns both into extension methods. Their behaviour stays the same, and existing static-style calls keep compiling. This only works if the containing class is a static, non-generic, top-level class, which I still need to check. Callers outside the ESRI.ArcGIS.Mapping.SharePoint.Core namespace also need that using before the extension syntax resolves.

The null guards matter more now. An extension call on a null receiver does not throw; it enters the method. So site.GetSPWebNoDisposeRequired() on a null site must still hit the existing check and hand back null, and a null feature must still take its own early path. A test should call both methods with extension syntax: on null receivers, and on a real site or feature. It should confirm the results match the static-call form and that the guards hold.